In the BniVen main return built for the usage statistics dossier, some fields go by more than one name in the taxonomy. For those fields the row takes its name from whichever name comes first, and that name can have no text. The row then shows a bare code name instead of the field's description. Q7 is one example. Each such row should be named after the alias that has text, so the row reads the way the printout does.

Right now TaxonomieAangifteDocumentFactory.Create groups the taxonomy enum names by their integer value. That gives one row per field code, named by ResourceId of namen.First(), meaning the first alias with "_D" stripped. The factory has no access to the return's texts, so it cannot tell whether that name resolves. When the first alias has no text, the row shows the raw name. I want each group to take the first alias whose ResourceId gets a non-null result from the texts' GetString. If none does, it falls back to the first name as it does today, so a field with no text still shows as itself.

To do that, the base class has to be given the texts. I'll add a ResourceManager parameter to the protected constructor. The BniVen factory then passes Aangifte2752A1Txt_g.ResourceManager and the Venb factory passes Aangifte2751ATxt_g.ResourceManager. The class summary and the inline comment need updating to match. One test should check that the BniVen row for AangifteBniVenTaxonomie.Q7 has the ResourceId "OtherAdjustmentsReservesPlus". The existing Venb tests still have to pass, including the one-row-per-code check and PrepaymentFirstQuarter.